Templates, signatures and report files are not found when the application runs from a Unix-style location. The application folder comes back with a leftover "file:" prefix instead of a plain absolute path. Every place that resolves files next to the executable should yield a usable folder there, while Windows drive and network-share paths keep working.

Today strApplicationPath takes the directory of the assembly's CodeBase and strips only "file:\". That works when GetDirectoryName turns the URI into "file:\C:\App\bin". Where separators are forward slashes, the result is probably something like "file:/opt/app". Then the "file:\" replace does nothing. The colon in "file:" also makes the Contains(":") test treat the path as local, so the broken string is used as it is. If I only stripped the bare "file:", a rooted "/opt/app" would have no colon and would wrongly get "\\" in front as a share. So I also strip "file:" after "file:\" and skip the share prefix when the path starts with "/".

I'm keeping the existing test rather than switching to Uri.LocalPath, because the same pattern is repeated across many forms. All of them need the identical tweak so the behaviour stays consistent, and I'd rather not change their semantics. A test should check three cases. A Windows drive path stays "C:\App\bin". A colon-less share path gets "\\" prefixed. A "file:/opt/app" input becomes "/opt/app" without the share prefix.